The adapter board manager always reads the supported adapter definitions from the fixed card path under /etc/spice3. That makes it impossible to run it off the card, for example in a test or simulation setup. The global adapter path should follow the same relocatable hardware root as the other card paths.

Today the AdapterBoardManager constructor hard-codes AdapterGlobalPath to "/etc/spice3/AdapterBoards/SupportedAdapters". Elsewhere, card paths such as the EEPROM device, the sysfs entries, the serial port and the web interface files are being routed through Driver.Utils.HardwarePath. That helper prefixes the SPICE3_HW_ROOT environment variable when it is set and returns the path unchanged otherwise. I'll wrap the global path the same way, so on the card nothing changes and off the card the adapters come from a tree under that root. Writing "Driver.Utils" in full matters here, because this file also imports OBNELIN.SPICE3.Utils, and a bare "Utils" could be ambiguous.

AdapterUserPath has no leading slash and resolves against the working directory. Wrapping it would just glue the root onto a relative path with no separator, so I'll leave it alone. The two Spice3 configuration usings look unused here, and I'll drop them, though the build should confirm that. A test should set SPICE3_HW_ROOT and check that the global path becomes that root plus the original absolute path, with a trailing slash on the root trimmed. With the variable unset, the path should be exactly the original.